Expanding a dimension tree node without a search currently fails with a null reference error when the fetched nodes are not pre-filtered by the server. When there is no search context, the nodes should simply come back unfiltered, so ordinary browsing of the dimension tree works.

In DimensionTreePopulationStrategy, after fetching, the code filters client-side whenever fetchResult.NodesArePreFiltered is false and searchContext.IsEmpty is false. It calls IsEmpty directly, so when no search context is passed in, as probably happens on a plain expand, the condition throws before any nodes return. Levels and members come back pre-filtered, so the crash likely hits only the other node types. Those are exactly the ones that reach this check.

I'll add a null check ahead of IsEmpty in the same condition, so a null context behaves like an empty one and falls through to the unfiltered return. I could also normalise null to an empty context at the call sites, but guarding here is local and covers every caller. The regex construction, with its one-second timeout, stays as it is. A test should pass a null search context with non-pre-filtered nodes and expect all nodes back. It should also check that an empty context and a real pattern behave as they do today.